The MainWindow source file is moving into a GalleLin subfolder under src. The test that collects menu/action IDs from MainWindow.cs still looks in the old location, so it can no longer find the file. It should read the file from its new place so the ID checks keep working.

IDsVonMainWindow starts at the directory of the FrameTests assembly and walks up through parent directories until it finds 001_GalleLin/src/MainWindow.cs. It then reads that file and uses a regex to collect every string that follows "case " or "FindItem(". Once the source moves to 001_GalleLin/src/GalleLin/MainWindow.cs, the existence check never succeeds. The loop keeps calling Path.GetDirectoryName until it reaches the root, where that call probably returns null, so the test fails with an unhelpful error instead of a clear "file not found".

The simplest fix is to change the relative path in both places: the File.Exists probe and the File.ReadAllText call. The two strings have to match. I'll keep the upward directory search as it is, since it lets the test run from any build output depth. I'm not adding a fallback to the old path; that would hide a layout that is out of date. The regex and the de-duplication into the ArrayList stay unchanged. The tests that consume these IDs should pass again once the file is found and yields the same IDs as before.